When the player reference on AIChaos is not assigned, the component quietly looks for a Player on its own GameObject. This hides prefab wiring mistakes. Chaos mode should use the assigned player directly, so that a missing reference shows up at once instead of being papered over.

Right now, when m_Points reaches ChaosSystem.MAX_CHAOS_POINT, AIChaos starts ChaosSystem.ChaosMode, and its reset path calls ChaosSystem.EndChaos. Both calls pass m_Player if it is set and otherwise fall back to GetComponent<Player>(). That fallback lets an object run without its reference being wired. It also looks the component up again on every trigger, and it can pick a different object than the one the designer meant. The same habit shows up elsewhere: PlayerSkillSystem fills m_Player in Awake, and Player guards Sound, Slide, m_HealEffect and the avatar loader against null. I am removing those defaults together. I am not caching the lookup in Awake, because that would keep the same masking, only moved to another place.

Without the fallback, an unassigned m_Player reaches ChaosMode and EndChaos as null, which will probably throw there. So every prefab or scene that uses AIChaos still needs a check that the field is assigned. A test should fill the chaos points up to the maximum, confirm that chaos mode starts with the wired player, and confirm that it ends cleanly on reset.